The jog and limit page of the robot wizard checks each online reading's state against a bare `0` before it reports a software or hardware limit or shows an axis position. Nothing at those checks says what state 0 means, so anyone reading them has to look up the API. The button handlers also call the online monitor through a local named `aem`, which tells the reader nothing. The checks should name the "good reading" state and the monitor should have a clear name, as in the sibling wizard controls. Behaviour must stay exactly the same.

Today every software-limit and hardware-limit block on this page works the same way. Each axis X, Y, Z, A, B, C, D and OrientZ has a positive and a negative block. A block first checks that the variable is not null, then tests `State == 0`, then tests `Value`. When all three pass, it adds a message to `listBoxLimits` and, for the linear axes, calls the matching `ResetJoggingBits` method. The position refresh follows the same pattern. It sets each `lblPos*_Jog` label to "0.000" and overwrites it with the rounded value only when the reading's `State == 0`.

The `0` compiles only because C# lets the literal zero convert implicitly to any enum. The comparison is type-correct, but it hides which member is meant. I want every one of these checks to compare against the named member of the API's online data state enum, probably `OnlineDataState.Ok`. Before I switch, I have to confirm that this member really is the zero-valued one. If it is, each check behaves as before. If it is not, this becomes a behaviour change in code that decides when jogging bits get reset, and that is not what I am after. The comment above the limit checks still talks about "State 0". I'll review whether to reword it once I have confirmed the mapping.

The click handlers `btnCmdManual_Click` and `btnCmdStart_Click` fetch `MyRobotconfigControl.Moduleeditor.OnlineMonitor` into a local called `aem`. The other wizard controls are moving to the name `onlineService` for this same object. I'll use that name here too, so the file reads the same as its neighbours. The rest of each handler keeps its current logic: the null guard on the command variable, the null guard on the service, setting `PreparedValue = true`, and the single `WriteOnlineVariables` call.

The repetition in this file clearly invites a small helper that takes a variable, a message and a reset action, and would shrink the thirty-odd nested blocks. I'm not doing that now. The blocks are not all alike: A through D and OrientZ have their own bodies, with button handling I would have to carry over carefully. Folding them together would turn a mechanical, easy-to-review rename into a logic rewrite of safety-related limit handling. A named constant in this class would also be worse than using the enum member the API already provides.

For edge cases, the null checks stay ahead of the state checks, so a variable that was never created still leaves the buttons and labels at their defaults. A reading in any state other than the good one is still ignored, whatever its `Value`. The label defaults of "0.000" and the "###0.000" format are unchanged. The sibling files get matching clean-ups: `istove` and `rspVar`/`cmdVar` become clearer names, the brake-button methods get names that say what they enable, an unneeded cast to `IOnlineData<bool>` goes, and a type alias is renamed. None of these touch this file's logic.

A test should pin down three things. First, a limit variable with the good state and a true value adds exactly its message to `listBoxLimits` and resets the jogging bits for that axis. Second, the same variable with a non-good state, or a false value, adds nothing. Third, a position reading updates its label only when the state is good and otherwise leaves "0.000". Running these before and after the change should give identical results, which shows the named member matches the old zero.